The item code no longer builds against the reworked `Value` type. Item spawning and random loot checks still test a value's kind against the old nested kinds for int, int range, float and float range. `Value` no longer describes its kind that way. It also now behaves as a value type, so it can no longer be null.

Quantity, resource, max resource and energy resource parameters must keep working as before: a single number, or a two-number range that is rolled at random. Loot and item setup should not change.

In `ItemRandomElement`, one entry is picked from each of the quantity, resource, max resource and energy resource lists. That entry's `v.type` is then compared against `Value.Type.Int`, `IntRange`, `Float` and `FloatRange`. A single value is cast directly. A range is rolled with `UnityEngine.Random.Range` over `ToVector2i()` or `ToVector2()`. `Item`'s parameter parsing uses the same pattern for quantity, max_resource, resource and energy_resource.

Once `Value` reports its kind through integer constants that name the storage shape, those comparisons stop compiling. An int range is really a two-component integer vector, and a float range is a two-component float vector. So the mapping is direct: `Int` becomes the integer kind, `IntRange` the int-vector kind, `Float` the float kind, and `FloatRange` the float-vector kind. The accessors `ToVector2i()` and `ToVector2()` are already what these branches call, so only the comparisons change.

I could keep the old enum as an alias. That would leave two vocabularies for the same thing, and any new `Value` code would have to keep both in sync. I'd rather update each call site. Every branch keeps its body, including the existing range arithmetic.

Because `Value` is now a struct, any place that initialises a `Value` local to null needs `default(Value)` instead. The checks-list deserializer is one. Every other `Value.Type` or null use across the project still needs a search.

A test should check several things:
- An integer quantity yields exactly that number.
- A vector2i quantity lands within its bounds.
- A float resource or energy factor is used as given.
- A vector2 range lands between its endpoints.
- A value of any other kind leaves the defaults untouched.